When a chart-axis settings object is copied from another instance, the Lance-related right Y-axis bounds and the Lance axis support setting are not carried over. The copy keeps stale limits and support state. Copying should reproduce these values so the copied axis configuration matches its source.

The copy routine assigns fields from `clone` one by one. It already copies the X max/min limit fields, and it copies `RightYMaxValueLance` and its sibling through their setters, which raise notifications when the value differs. It never copies `RightYMaxValueLanceMaximum`, `RightYMaxValueLanceMinimum`, `RightYMinValueLanceMaximum`, `RightYMinValueLanceMinimum` or `LanceAxisSupport`. The result is an object whose Lance values come from the source while the bounds and support flag that probably constrain them stay at the old values.

I'll add these five assignments just before the setter-driven Lance values. The limits and support flag are then in place before the Lance values are set. If those setters clamp or validate against the bounds, or depend on support being enabled, they will see the source's limits and not stale ones. I should check whether the setters really do clamp. A test should copy from a source whose Lance limits differ from the target's and whose Lance value falls outside the target's old range. It should then confirm that all five properties and the value itself match the source.